The b900Cam camera driver no longer builds against the updated shared camera library. The field holding the camera model string is now named `_camModel` across the driver, and several shared types now come from the `Peldatro` namespace. The image-settings code still uses the old `camModel` name and lacks the namespace import. The driver needs to compile again with no change in behaviour. The B2250 model in particular must keep reading and writing image options (brightness, sharpness, white balance) through the video-sensor configuration path, just as the H.264 device types do.

Right now the image-options code picks between two paths. One is the video-sensor configuration, fetched with `HHNET_GetServerConfig_New` and `HH_NET_GET_VIDEOIN_VSENSOR`. The other is the older settings path. The choice rests on a set of checks: `IsNew2Model`, `IsBx710Series`, the H.264 device types, and `camModel == B2250`. On read, values are scaled from 255 down to percent, and red and green white balance are filled in for the qualifying types. On write, percent is scaled back to `Byte.MaxValue`. For Bx710, the H.264 types and B2250, the values are sent through `SendImageOptionsAPI`. A later branch calls `SetImageOptions(lastImageOptions)` for the same group. The B2250 test appears in six of these conditions.

The failure comes from the rest of the driver moving on. Everywhere else the model field is now referred to as `_camModel`: where it is loaded from `camInfo["CamModel"]`, where it is forced to `DS03M` for intercoms, where clones copy it, and where it is computed by `CalculateCamModel`. This file still says `camModel`, so it no longer resolves. The sibling files also add `using Peldatro;`, probably because types they depend on now sit directly in that namespace. This file likely needs the same import.

I could keep a `camModel` property that forwards to `_camModel` and leave this file alone. I would rather not. Every other file already uses `_camModel` directly, and a second name for the same state invites the two to drift apart. So I will rename every use in this file and add the import. I will not touch the surrounding logic.

The main thing to watch is that B2250 still lands in exactly the same branches. Each condition must keep its parenthesisation and its OR grouping, with only the identifier changing. Because `_camModel` is filled in from `CalculateCamModel` when the Chinese device type is set, and also from the database record, the comparison should behave as before. An empty model string from a DB null simply fails the B2250 check, as it did before.

Other files need matching work in the same pass. `CheckAlarmStatus` gains an `out isAudioAlarmOn` parameter and casts `conString.channel` to `int`. The OSD getter and setter become `GetOSDVideoConfig` and `SetOSDVideoConfig`, no longer overrides, and `GroundPlayer` now also receives `GetOSDConfig()`. `NetClientStartup.GetID` is called statically. `PTZ` takes the camera in its constructor. Several `override` modifiers are dropped. Any remaining `camModel` references in files I have not opened still need a check. A useful test sets up a B900Cam whose model is B2250 and a non-H.264 device type. It should confirm that reading image options goes through the video-sensor config with white balance filled in. It should also confirm that saving goes through `SendImageOptionsAPI`, while another model of the same device type does not.